The parameter names on the navigation interfaces and their implementations are named after their types: `hazOcsParameter` for a `HazOcsParameter`, and `dictionary` for a `Dictionary<string, object>`. They say nothing about the argument's role and are not consistent from one navigation area to the next. That makes named-argument call sites clumsy, and it means the signatures don't read the same way across modules. Each navigation interface and its implementation should use short, role-based parameter names that agree with each other. Method names, parameter types and navigation behaviour must stay the same.

Every HazOcs navigation method today takes a `HazOcsParameter` called `hazOcsParameter`. Most also take an `INavigationContext` called `navigationContext`. Each method forwards those values unchanged to the base `Navigate` overload, with `nameof` of the method as the key. The Common navigation class does the same with `Dictionary<string, object>` arguments called `dictionary`, sometimes followed by a `callback` or a `value`. The names simply echo the type. That is redundant in a signature that already spells out the fully qualified type, and it tells a reader nothing about what the argument means to the navigation call.

The real need is consistency between each interface and its implementation, and across the navigation areas. C# does not require an implementation's parameter names to match the interface. A mismatch still matters, though, because a named argument binds against whichever static type the caller holds. If I rename only one side, a call like `nav.NavigateDetail(parameter: x)` compiles through the class but not through the interface, or the other way round. So the HazOcs interface and the HazOcs class change together, and so do the Common interface and the Common class. I apply the same convention to both areas at once.

I considered keeping the type-based names and only tidying casing. Another option was a more specific name per method, such as `reportParameter` or `detailParameter`. Per-method names would invent distinctions the code doesn't have, since every HazOcs method passes the same type straight through to `Navigate`. I use the plain role name `parameter` for the `HazOcsParameter` argument and `items` for the dictionary. These are neutral, short and uniform. `navigationContext`, `callback` and `value` already describe their role, so they stay as they are.

Behaviour must not move. The `nameof` expressions take the method name, not a parameter name, so the navigation keys stay the same. Arguments reach `Navigate` positionally, so the base overload resolution is unaffected by the renames. The one real risk is callers that use named arguments such as `hazOcsParameter:` or `dictionary:`; those stop compiling. I need to search the solution for such call sites, and also for any mocks or test doubles that name these parameters, and update them. Some methods in the same files keep their bodies as they are, such as `NavigateAddIllnessDialog` and `NavigateAddSafeConditionDialog`. I should check whether their parameters follow the same type-based pattern and bring them in line if so.

Beyond the HazOcs and Common files, other navigation areas probably follow the same pattern with their own type-derived names. I want to give them the same treatment in the same pass, so the convention is actually uniform rather than half-applied. The XML docs on the interface are method-level summaries and don't mention parameter names, so they need no edits.

For tests, a reflection-based check is worth having. For every navigation interface, it asserts that each implementing method's parameter names equal the interface declaration's, in order. It also asserts that no parameter is named after its own type, such as `dictionary` or `hazOcsParameter`. Alongside that, one or two behavioural tests should pin down that calling a renamed method still reaches `Navigate` with the method's name as key and the same context and argument objects. That confirms the rename changed nothing at run time.